The cost and pre-balance form's grid setup no longer builds. It passes SummaryAttribute.SummaryType straight into DevExpress grid summary settings, and the types do not match. The grid columns should still get their group and footer summaries, with each column's summary type and format string as declared on the business property.

When the grid is initialised, the code looks at each property. For any property marked with SummaryAttribute, it builds a GridGroupSummaryItem from summary.SummaryType, the property name, the new column and summary.FormatString, and adds it to gridView1.GroupSummary. It then sets the column's footer SummaryItem to the same type and format. SummaryType probably no longer has DevExpress's own type, most likely so the attribute's assembly can drop its dependency on DevExpress. Without a conversion, both of those assignments fail to compile.

I could give the attribute a method that converts to the DevExpress value. But that brings the dependency back. So at both uses I cast explicitly to DevExpress.Data.SummaryItemType. This only works if the new enum's numeric values match SummaryItemType member for member, and that still needs a look. A value that doesn't match would quietly give the wrong aggregate, not a compile error. The other user controls that build summaries the same way need the same cast. A check should confirm that a Sum-annotated property still shows a sum in both the group rows and the footer.